The payment-entry form's routines for simultaneous offsetting no longer fit the rest of the project. They read a receipt through the old receipt header structure and its `Bd` line list. They test return codes and the supplier usage flag through constants the project no longer uses consistently. The form should build and behave as before against the current receipt data access and the shared result codes. That means OK on success, a distinct "no record" result when the supplier, the receipt or its matching lines are gone, and a general error otherwise. Callers' messages must stay intact.

The partial class of FRM_D81_001 mixes conventions. Most routines start `RtnCD` at `FKDef.RTN_SYSTEMERROR` and set `FKDef.RTN_OK` on success. Missing data is reported as `FKDef.RTN_OK_NO_RECORD`. At the same time the database layer already speaks `Com01Def.Com01Err`, and `FK01.FK01_CalcSimeYmd` and `FK02.FK02_Search_Tanto` live under FK01/FK02. The offset routine builds a payment from a receipt held in `CLS_D71_Nyk.gtypNykHd` and walks its `.Bd` list. The receipt side is now served by `ReceiptDataAccess`, whose header is `ReceiptHeader` with a `Details` list. So `m_clsNyk.GetOneDenpyo` probably no longer fills the old type, and the form can't be compiled against it.

My plan is to move the whole file onto one vocabulary. Success is `FK01.RTN_OK`. The general failure default is `FK01.RTN_ERR`. "No record" is `Com01Def.Com01Err.Inv`, the value the DB layer already uses when a query returns nothing. `Read_D36_SIR_KESI` currently translates `Com01Err.Inv` into `RTN_OK_NO_RECORD`. Passing `Inv` straight through removes a needless mapping. I'd rather not invent a new local "no record" constant, because then both layers would have their own codes to keep in sync.

For the receipt, I switch `wNykData` and the `PI_NykData` parameter of `MakeShaData_From_NykData` to `ReceiptDataAccess.ReceiptHeader`, and iterate `.Details`. The per-line fields `DENKU_CD`, `SIRSK_CD`, `KIN` and `BIKOU`, plus the header's `TOKSK_CD` and `TOKSK_RM`, keep their names. That is worth confirming on the new type. The filtering stays exactly as it is: only lines with `DENKU_CD` "618" become payment lines, and the supplier code is compared untrimmed. With no match, `PO_ShaData.Bd` stays empty and the routine returns the no-record code, which the caller turns into the "lines deleted" message. The usage check on the supplier moves from `MstDef.defCom03SiyoKbn.Siyosinai` to `FKDef.genmSiyoKbn.SiyoOff`. The call to `GetSirskStruct` still passes `MstDef.defFindSiyoKbn.All`, which I leave alone.

The risky part is the values, not the names. I need to check that `Com01Err.Inv` differs from both `FK01.RTN_OK` and `FK01.RTN_ERR`. Otherwise "no record" would collapse into success or plain error, and the caller would lose the "deleted" message. I must also check that `GetSirskStruct` and `GetOneDenpyo` really return `Inv` for a missing row, since the caller branches on that. Two comparisons stay as they are apart from the constant name. `FK02_Search_Tanto` uses `Case Is < FK01.RTN_OK`, which only works if that constant matches the old success value's sign convention. `FK05.ShowSansyo` is tested with `<> FK01.RTN_OK`.

Outside this file, every caller of these private functions has to compare against the new codes too, especially anything that tested `RTN_OK_NO_RECORD` or `RTN_SYSTEMERROR`. That still needs a look across the rest of FRM_D81_001. The comment on the unusable-supplier path also changes: it returns `RTN_ERR` with an empty `PO_ErrMsg`, because the message box has already explained why.

A test should pin down four outcomes:
- A receipt with one "618" line for the supplier yields OK and a single "318" payment line carrying the line's amount and remark and the header's customer.
- A receipt with no matching lines yields `Com01Err.Inv` and the "all lines deleted" message naming the supplier code.
- A missing receipt yields `Inv` with its own message.
- A supplier whose usage is off yields `RTN_ERR` with an empty error text.